The protected virtual Dispose overloads in the MT4Net wrapper classes name their flag parameter `b`. That says nothing about what the flag means and makes the disposal code harder to follow and override. The parameter should carry a name that states its meaning, the same way across every wrapper.

Each wrapper in this file has a protected virtual Dispose that takes a single bool, marshalled as U1 and named `b`. In the two outer wrappers, the tick info holder and its array, a true value leads to DestroyNative. The nested iterator-style class has an empty body. The doc comments already describe the flag as telling an explicit Dispose apart from a call without it, which is the standard `disposing` meaning. The cryptic name hides that and works against those comments.

I'll rename the parameter to `disposing` and update the `if` that reads it. Nothing else changes: the signatures stay protected virtual, the U1 marshalling stays, and which calls run or skip DestroyNative is the same. The rename leaves the parameter's type and position unchanged, so callers passing the flag by position are unaffected. Overrides or callers that name the argument `b` probably need checking, though. The sibling wrapper files (group security, symbol groups, user records, plugins, trade records) get the same rename so the style stays uniform. No behavioural test is needed beyond the build and existing disposal tests still passing.